In this data-access class, a couple of methods use the throwaway name `x` for meaningful locals. One holds the outcome of manual bill-number validation and another holds a bill's date. Readers have to trace each assignment to learn what `x` means. Give them descriptive names, consistent with the rest of the data layer, without changing any behaviour.

`validateNumber` starts with a local `x` set to true. When the Billmast row's `NoEntryType` is not "0", it overwrites `x` with the result of `NomastDB.validateMannualNo` and then returns it. The method that reads a bill's date runs a scalar query against Billmast for the given billmast ID and parses the result into another `x`, a `DateTime`. Neither name tells you what the value is. Elsewhere in the data layer the same kinds of values go by `flag` for validation results, so `flag` and `billDt` fit. `billDt` follows the `Dt` column naming used here.

This is a pure rename. Both locals are confined to their method bodies, so no signatures, callers or SQL change. I need to rename every read and write consistently, including the return statements. I also have to check that the new names don't shadow or collide with anything in scope, such as fields or other locals. I'll keep the odd spacing and the `System.DateTime.Parse` call as they are to avoid noise. A test only needs to confirm identical results: true when `NoEntryType` is "0", the validator's answer otherwise, and the same parsed date.